The shared extensions library that this codebase relies on has been renamed. Its namespace, helper classes and extension methods now carry the Skq prefix instead of Quaromex. Forms such as the blood-transfusion record editor still refer to the old names, so they no longer build against the current library. Every consumer needs to point at the renamed library: the conversion helpers, the message-box helper and its icon enum, and the enum namespace. Behaviour has to stay exactly the same, meaning the same validation messages, the same integer conversion on save, and the same trimming on load.

The transfusion record edit form imports QuaromexExtensions and uses its members throughout. The constructor reads the inpatient number with QuaromexToStrTrim on drBl1["upid"]. Validation shows QuaromexMess.Message when the transfusion unit is blank or the quantity is not above zero. The save-side mapping sends the quantity and the transfusion count through QuaromexToInt, and TextValue fills the boxes from the row with QuaromexToStrTrim, except the quantity, which uses QuaromexToStr. After saving, a success message goes out through QuaromexMess.Message with QuaromexMess.MyMessageBoxIcon.Message.

The library now exposes these same members under Skq names: SkqExtensions, SkqToStrTrim, SkqToStr, SkqToInt, SkqMess, and SkqConvert for the static helpers. The old identifiers don't resolve against it. Nothing here needs new behaviour. The job is to bind to the renamed symbols.

I could put type aliases or a small shim class named QuaromexMess in place to avoid touching call sites. I don't want that. It leaves two vocabularies in the code, and extension methods can't be aliased with a using directive, so QuaromexToStrTrim would still break. A straight rename of every reference is simpler and keeps one name per concept.

Some details need care. The quantity field uses SkqToStr, not the trimming variant, and that difference has to stay as it is. Comments that name the conversion method, like the one saying volume and count go through the int conversion, should use the new name so they don't mislead anyone. Code that already calls ToStrTrim, ToDecimal or ToBool without a prefix, as other files do, may be a separate set of extensions. I'll leave those alone and only touch names carrying the Quaromex prefix.

This is project-wide. Other forms use QuaromexConvert.ToStr and ToDecimal. The insurance and invoice interfaces call QuaromexMess. One class imports the conversion helpers statically, so that import becomes using static SkqExtensions.SkqConvert. Another imports ZnDatabaseConnection.Model.QuaromexEnum, which becomes SkqEnum. I'll search the whole solution for "Quaromex" in using directives, static imports, method names and comments so nothing stale is left. Project references may also need to point at the renamed assembly, and that still needs a look.

For verification, the main check is that the solution compiles with no remaining Quaromex references. On this form, a quick test should confirm three things. A blank unit still shows "输血单位不能为空！" and focus moves to that box. A quantity of zero or less still shows "输血数量不能小于0！". Saving still writes integers to SJ and SXCS, and the success message still appears with the message icon before the form closes.